The directory lookup of the logged-on user's addresses leaves directory objects open. The rootDSE entry and the search result collection are never disposed, so unmanaged directory handles build up each time the addresses are looked up. They should be released when each lookup is done.

Today the lookup creates a DirectoryEntry on LDAP://rootDSE only to read defaultNamingContext, and then drops it without disposing. Later, mySearcher.FindAll() returns a SearchResultCollection that is kept in a local and also never disposed. Both wrap COM/ADSI resources. The documentation for SearchResultCollection says it must be disposed, or unmanaged memory leaks. The searcher itself already sits in a using block, so these two objects are the gap.

I'll put the rootDSE entry in a using block and read rootAddress inside it. I'll also wrap the FindAll call in a using block around the line that picks mycontacts[0]. Disposing the collection may free the native data behind the SearchResult it holds. So I still need to check how result is read after the block, probably its Properties for displayName and mail. If those reads come later, they may have to move inside the block or be copied out first. The empty-result path still sets result to null, and the catch still handles it. A test would mainly check that a lookup still returns the same addresses.